The generated store menu scene does not come up reliably. Building it sets a tag on the weapon list panel that may not be registered in the project, and it overrides a few values (UI camera depth, the currency panel's view type) that the components should probably decide for themselves. On top of that, the whole menu root is held inactive during construction, so a failure partway leaves an invisible menu. The builder should produce a store menu that is active and working, with components left on their own defaults.

Right now the builder creates the UI camera and forces its depth to 1. It creates the "StoreMenu" root and immediately deactivates it, wires up StoreMenu, the panels and the list, and only reactivates the root as the very last statement. Along the way it assigns StoreViewType.Currency to the currency panel and tags "ListPanel" as "WeaponList". Any exception thrown before the final SetActive(true) leaves the root inactive. Assigning a tag that isn't defined in the tag settings is the likeliest trigger, and I still need to confirm whether "WeaponList" is registered.

I'd rather strip these extras than register the tag and keep the wrapper. Nothing in this file reads the tag, though other code might look it up by tag, and I need to check that before dropping it. The inactive-then-active wrapper only delays Awake/OnEnable until wiring is done. Without it, components added to an active root run Awake as soon as they're added, before fields such as guiCamera, the panels or listRef are set. So I need to check that StoreMenu, StorePanel_Currency and ListControls don't read those fields in Awake. For the camera depth and the currency view type, I'd leave the defaults, but I should verify that the currency panel doesn't depend on the explicit view type and that the UI camera still renders above the truck camera.

A test should build the scene and assert three things: no exception is thrown, the StoreMenu root ends up active, and the references to the menu, panels and list controls are all non-null. It should also check that the currency panel still shows as the currency view.